The FLI/FLC player breaks on several ordinary files. A header speed of zero crashes it with a divide error. FLC files that use word-oriented delta frames do not animate at all. Palette chunks that update only part of the palette, or that carry several packets, put colours in the wrong slots. A palette chunk that follows the image chunk in a frame makes that frame go undrawn. Frames shown late can display pixels from the next frame. If a read fails partway through, the file stays open and the play button never resets. All of these files should play correctly, and a failure should leave the viewer in a usable state.

The header parser turns the speed field into a rate by dividing a constant by it: 70 divided by jiffies for FLI, 1000 divided by milliseconds for FLC and for unknown types. The playback loop later sleeps for 1000 divided by bmhd_fps. A speed of zero therefore throws DivideByZeroException, which the IOException handler does not catch. A speed above 1000 makes bmhd_fps zero, so the sleep throws instead. I'll clamp each divisor to at least 1, both in the header and in the sleep, so a zero rate plays at 1 fps. In the FLI branch the already-printed fps value appears to hold the raw speed field, so I can probably clamp that instead of swapping the bytes a second time. I'll confirm that before relying on it.

The palette handlers for chunk 11 and chunk 4 read one 4-byte header and take the colour count from its last byte. They ignore both the packet count in the first word and the skip byte, and they always write starting at entry 0. That is only right for a single full-palette packet. I'll make both handlers loop over the packets. Each packet adds its skip to a running index, writes its colours there and advances by the count, and every packet after the first reads its own skip and count bytes. Indices are masked with 255 so a malformed skip wraps instead of overrunning my_rgb. A count of 0 still means 256 colours. After the packets, I'll seek to the chunk's end, computed from chunk_len less its 6-byte header. That keeps the stream aligned even if the declared length and the packet data disagree.

The draw flag is set to false at the top of every chunk, so only the last chunk of a frame decides whether the frame is drawn. I'll remove that per-chunk reset. I still need to check that draw is cleared once per frame before the chunk loop, so that a frame with no image chunk does not redraw.

Chunk type 7 falls through to the default case, which is why word-delta FLC files show no motion. To decode it, I'll read the chunk and take its first word as the number of lines. For each line I read words until one has the top bit clear. A word with top bits 11 skips rows by its negative value, and a word with top bits 10 sets the last pixel of the current row. The final word is the packet count. Each packet adds a column skip, then reads a signed count. A positive count copies that many pixel pairs, and a negative count repeats a single pair. A row or column that runs past bmhd_h or bmhd_w throws an IOException, so the existing handler ends playback instead of indexing out of range. I need to check what size read_chunk expects for this chunk, since the header has already been consumed.

The frame is shown through BeginInvoke, which returns immediately while the decoder goes on rewriting rgb. Passing the lambda a clone of rgb taken at that moment fixes the stale-pixel problem at the cost of one copy per frame. The stream should be opened with using so it closes on every exit path. The catch block should also call set_play_button, since an exception skips the call at the end of the loop.

Tests should cover playback of an FLI and an FLC whose speed field is zero, and an FLC whose speed is above 1000. They should check that a multi-packet palette with nonzero skips lands in the right entries and that a frame with a palette chunk after its image chunk still draws. A small hand-built word-delta chunk should be checked for row skips, the last-pixel word, and both copy and repeat packets. A truncated file should end playback with the play button reset.